When a component is assigned as the content of a flow network node or edge, nothing records that it sits at that element. Callers have to create the matching instance by hand, and a replaced component keeps its old placement. Assigning content should place the component at the element, and replacing it should remove that placement.

Right now the Content setter on a flow network element only stores the component and calls UpdateValidity. No GeometricRelationship pointing at the element is created, so code reading per-element instance values through GetUpdatedInstance finds nothing. The exporter test works around this by building a relationship with GeometryRelationType.Segment and the edge ID itself. In the setter, when SetProperty reports a change, I remove from the previous content every instance whose InstanceNWElementID matches this ID. Then, if the new value is non-null and GetUpdatedInstance returns null, I add a relationship built from Name, InstanceRelationType and ID. The null check avoids creating a duplicate when an instance for this element already exists.

Doing this in the setter means every assignment path is covered. Setting null only removes the old instance. The exporter test can drop its hand-built relationship and write "Anteil" on the instance returned by ab.GetUpdatedInstance(), which also removes its Geometry using. A new model test should assign a component to a node and check three things: there is one instance, its ID and Node type are right, and it is the same object GetUpdatedInstance returns. It should then replace the content and check that the old component has no instances and the new one has one.